The UI buttons make no sound. Their hover and click handlers do nothing, and so does the UI controller's click handler, so the clips assigned to them never play. Picking a music track also records nothing. Buttons should play their configured sounds, and the chosen music should be remembered.

At present, SonBoutonUI's PlayHoverSound and PlayClickSound have empty bodies. UIController.SonClick is also empty. The assigned hoverSound and clickSound clips therefore never play. CustomData.LoadMusiqueOne takes an ID and discards it, so IDMusic never reflects the selection. My fix is to have each handler fetch the AudioSource on its own GameObject and call PlayOneShot with the matching clip. PlayOneShot lets a quick hover followed by a click overlap without cutting off the first sound, which Play would do if it swapped the source's clip. LoadMusiqueOne just stores the ID in IDMusic.

One edge case is a button with no AudioSource attached: GetComponent returns null and the call throws. I need to check that the prefabs actually carry a source. The tests should add a source, call both SonBoutonUI handlers, and confirm the one-shots arrive in order on that same source. They should do the same for UIController.SonClick, and check that LoadMusiqueOne(2) leaves IDMusic at 2.